Disposing a PriroraUdpClient leaves its receive and transmit worker threads running. If a thread is waiting on one of the client's events when they are disposed, it throws instead of stopping, so a short-lived client can crash or leak threads. After Dispose, both worker threads should wind down and exit quietly, without exceptions. This should hold whether the application is shutting down or only the one client is being released.

Right now Dispose(true) disposes m_startSetupAndReceive and m_dataToTransmit and then the UDP client. It does not touch the worker threads, and its own comment admits that a thread waiting on a disposed event would throw. The receive thread blocks in m_startSetupAndReceive.WaitOne() and then loops while ReceiveEnabled or SendEnabled and the application is not shutting down. The transmit thread blocks in m_dataToTransmit.WaitOne() and then drains the queue. Nothing makes either thread leave these outer loops, so a disposed client keeps its threads alive, and the next wait fails with ObjectDisposedException.

I don't want to add a separate cancellation token or join the threads. Instead I clear m_receiveEnabled and m_sendEnabled, Set both events so any thread blocked on them wakes, and only then dispose the events. A woken receive thread sees both flags false and skips its inner loop. When either thread returns to WaitOne, the event is already disposed. So each WaitOne gets its own catch for ObjectDisposedException that simply returns.

There is a race: a thread may reach WaitOne after Set but before Dispose. It then consumes the signal and loops back into a disposed handle, which is the same exit path. The class summary also needs to say the threads now end on disposal too.

A test should dispose a client whose threads are idle and one that is mid-transmit. It should check that both threads terminate within a bounded wait and that no unhandled exception reaches the thread.